On the Sydney map, entering a room such as the Lounge opens its 360 view and adds a "360: Lounge" tab. Clicking that same tab to leave the room should close the 360 view and take the tab away. Today both probably linger, leaving a dead tab.

When a room on the map is clicked, the app opens a 360 view driven by a GyroControllerBehaviour and adds a tab labelled "360: " plus the room name. Leaving the room by clicking that tab should tear both down. The MenuTests check for the generic 360 view now expects the same: after clicking the "360" widget and opening an article, the "360" label is gone. So the map's per-room tab probably needs the same cleanup. I still need to look at how the tab's click handler leaves the state, and whether it destroys the gyro controller and removes the tab entry, or only switches state.

The test starts at the Sydney map and clicks the Lounge collider. It then waits 1, clicks the tab at 264,730 and waits 2. It asserts that no GyroControllerBehaviour remains and that no screen line ends with "360: Lounge". The click coordinate depends on where the tab sits on screen, so that layout is worth checking. The waits give the transitions time to finish.